The ball collision code uses local names that say the wrong thing. The absolute normal impulse from the contact manifold is stored in a variable called pointCount, so the thresholds it is tested against read as contact counts. The user data in GetBallFromShape is just called obj. These should be renamed to say what they hold, so later tuning of the squeeze, star and hit-sound thresholds isn't misread. Behaviour must not change.

In the impact handler, `pointCount` holds `System.Math.Abs(manifold._points[0].NormalImpulse)`. That is the strength of the hit, not a count of contact points. Yet it is compared against 4.0f for the squeeze and impact counter, 5.0f for forcing a star particle when `_starEmitter` has no active particles, and 3.0f for the hit sound outside the menu environment. Anyone reading "pointCount > 5.0f" would reasonably think it means more than five contacts. I'll rename it to `impulse`. In GetBallFromShape, `obj` is the body's user data, cast to `Actor` after a null check. Calling it `userData` matches `GetUserData()` and the nearby comment about bodies with null user data.

This is a pure rename, in step with similar cleanups elsewhere in the project: `num` becomes `numPoints`, `first1`/`last1` become `first`/`last`, `dt` becomes `timeScore`, and `iSlandIndex` becomes `islandIndex`. I'll leave the logic alone. That means no shared threshold constants and no reordering of the null checks. The existing check of `collisionBody` for null after `GetBody()` has already been dereferenced stays as it is. Both names are locals, so nothing outside these methods needs updating. I only need to check that neither new name shadows a field or parameter in scope. There's no new behaviour to test. The existing collision behaviour at each threshold should stay identical.